Tests can leak level background materials from one test to the next. A test that loads the chunk editor scene may see materials left by an earlier test, or none at all, depending on the order the tests run in. Every test should start with these statics cleared, as a fresh start has them, and the editor scene should have its own background materials.

The test base class resets a list of statics before each test: the state manager's option state, pause and ads flags, the player's death flag, pickup immunity and the score. It does not reset level_back_materialManager's static BackMaterials, BackMaterials2 and BackMaterials3. That manager probably copies its instance lists into those statics when it wakes. So after scene 1 has been built once, they keep pointing at materials from an earlier test. Meanwhile Scene2 builds no material manager, so its tiles' platform_back_selector probably reads whatever is left over.

I will null all three statics in the same reset block and leave the other resets alone. Clearing them per test is better than having Scene2 reuse values that may or may not still be there, because that hides order dependence. The scene builder also needs to change: the back-material-manager setup becomes a shared helper that both scene 1 and Scene2 call. A test should load scene 2 in a fresh test and check that the tiles get their background materials without scene 1 having been built first.